In the pager control, picking a new page size in the combo box updates only the stored size. The page count stays stale and the view stays on the current page. Likewise, refreshing with fewer records can leave the current page index past the last page. After either action, the pager should show a valid page, and listeners should be told when the page moves.

Right now PageSize_Changed parses the combo box text into PageSize and stops there. Neither CalculatePageCount nor anything that moves the page runs, so m_pageCount and m_pagerInfo stay at the old size until InitPageInfo or RefreshData happens to run. RefreshData calls CalculatePageCount, but it never compares m_currentPageIndex to the new m_pageCount. When the record count shrinks, the page text can read something like page 5 of 3, and PageChanged is not raised. For the size change, I recalculate the page count and set CurrentPageIndex to 0. Jumping to the first page is simpler than trying to keep the same records in view. Going through the property rather than the field probably raises PageChanged, so consumers reload. I need to confirm that the setter raises the event, and whether it also updates PagerInfo. In RefreshData, I clamp only when the index is above 0 and at or beyond m_pageCount, moving it to m_pageCount - 1. When the count is zero that gives -1, so that case needs a look. My reading is that it is meant to land on the first page. The guard on index > 0 skips the clamp when we are already on the first page. That keeps the normal refresh quiet, with no PageChanged. The comments on the PageSize setter and RefreshData must change to match.

Tests should pin down four things. Changing the combo size updates the page count and resets to page 0 with one PageChanged. RefreshData with fewer records moves an out-of-range index back to the last page. RefreshData on a valid index raises nothing. Zero records ends on the first page.